Two problems in the exporter. When a copied file's name already exists in the target and the name repeats its extension text, the numbered name comes out wrong: "a.png.png" becomes "a_1.png_1.png" instead of "a.png_1.png". Only the last extension should get the number. Also, importing an archive unpacks it into a random folder under the system temp directory and never removes it, so every import leaves a full extracted copy behind. That folder should be gone once the import finishes, whichever archive layout was read and even if the import fails.

The naming helper loops `i` upward from 1 and builds a candidate for each step, returning the first candidate that does not exist. With no extension it appends `_{i}` to the whole path. Otherwise it calls `file.Replace(extension, $"_{i}{extension}")`, which rewrites every occurrence of the extension text anywhere in the path. So "a.png.png" turns into "a_1.png_1.png". A directory whose name contains ".png" would be rewritten too, and the candidate could then point into a folder that does not exist. The intent is clearly to insert the number right before the final extension.

Instead of working on the string, I'll rebuild the name from its parts: the directory from `Path.GetDirectoryName(file)`, then `Path.GetFileNameWithoutExtension(file)` plus `_{i}` plus `extension`, joined with `Path.Combine`. `GetFileNameWithoutExtension` strips only the last extension, which gives "a.png_1.png", and the directory part is never touched. This assumes `extension` is the same value `Path.GetExtension(file)` returns. That is probably how it is computed above the loop, but I still need to check, because any other value would make the pieces disagree. `GetDirectoryName` returns an empty string for a bare file name, and `Path.Combine` handles that. It returns null for a root path, but a file to be copied should never be one.

For the import, `ZipFile.ExtractToDirectory` writes to `Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())`, and nothing deletes that folder. The method also has two exit points. The Messekonfiguration branch returns early from `ImportMessekonfiguration`, and the standard "General"-plus-template-folders path returns a new `Exporter`. Adding a delete before each return would be easy to miss in one branch and would do nothing when an exception is thrown. So I'll wrap everything after the extraction in try/finally and call `Directory.Delete(targetTempPath, true)` in the finally block. That covers both branches and the failure case.

This is only correct if nothing imported still refers to files in the temp folder. `GeneralOptions.ImportFromDirectory` and `DesignTemplate.ImportFromDirectory` take a target directory, and the existing test checks that the screensaver path lies under the target, so they appear to copy. I still need to confirm the same for `ImportMessekonfiguration`. One drawback: if the import throws and the recursive delete then also throws, say on a locked file, the second exception hides the first. I'll accept that for now.

The test should pin down both fixes. After an import, no directory under the temp path should still contain a folder named after the design's identifier. For the naming, copying "doppelt.png.png" into the target twice should return "doppelt.png_1.png" the second time, which checks that only the last extension gets the number.